The test for a blocked game start stops at the character list showing a start button. It never checks that, once the block clears, starting actually loads the player's tutorial field. Extend it to cover that full recovery, so a regression there fails the test.

Today the test puts error 20004 into the fake server's state. It drives the intro back to the server list and checks that the scene is still Intro and the popup has closed. It then taps StartGame and waits up to 60 seconds for the character select start button to appear with the loading scene closed. Nothing verifies that the player can get into the game after the block. Also, server.State.Errors still holds 20004 when the test taps start again, so any later request that consults it would probably fail the same way.

So first I take 20004 out of server.State.Errors before tapping StartGame, which models the server lifting the block. I keep the existing wait for the button. Then I tap _btnStart and wait, with the same 60 limit, until SceneManager reports SceneType.TutorialField and FieldPlayManager's _FieldLoadingComplete is true. Checking the scene type alone could pass mid-load, so I need both conditions. The final Application.isQuitting check stays.